The cached change-notification args for the `AverageStyle` property in `UINodeInfo` are named after a "row style" that no longer matches the property. This misleads anyone reading or maintaining the class. The name should match the property it notifies for, and behaviour should stay exactly the same.

`UINodeInfo` caches a static `PropertyChangedEventArgs` built with `PropertyHelper.CreateArgs` from the `x => x.AverageStyle` lambda. The `AverageStyle` setter raises `OnPropertyChanged` with those cached args whenever `_averageStyle` changes. The field is called `AverageRowStyleChangeArgs`, but the property is `AverageStyle`, so the "Row" in the name is probably a leftover from an earlier name. The args are derived from the lambda, not from the field name, so the event already carries the correct property name. Only the identifier is misleading.

I'll rename the field to `AverageStyleChangeArgs` and update the one place in the setter that uses it. The field is private, so nothing outside the class can depend on it, although a quick search inside the class for any other use is still worth doing. Runtime behaviour does not change, so no new test is needed. Any existing check that setting `AverageStyle` raises PropertyChanged with "AverageStyle" should still pass.